When the stage-20 override swaps the mission guide to entry 10002, the guide button still targets the group from the original waypoint row. The button should lead to the same row the guide is actually displaying, so players are not sent to the wrong place.

In MissionGuideControl, nID is parsed from listWaypoint[0] right after SetBtnEffect(). Only after that does the elite-dungeon check run. When it applies, it sets nClearID to 10002 and reloads listWaypoint from MISSION_NAVI_Dic. The existing comment says this ordering is deliberate: the button keeps following the original row. That leaves the rest of the guide built from the 10002 row while the button still carries the old group id. The guide text and the button's destination then disagree, which is the bug.

The smallest fix is to parse nID again from the new listWaypoint[0] inside the override branch. I could move the original parse below the branch instead, but the comment says nID is taken before it, so re-reading in place keeps the normal path untouched and puts the change where the row is swapped. The comment needs rewording to match. This assumes the 10002 entry's first field parses as an int, as the original row's does.

A test should check that when the override fires, nID equals the first field of entry 10002. It should also check that without the override, nID stays the first field of the original row.